Note-board texts that come from the device need to replace a customer card's note while the offline record is being saved. Today the text-data update can't join the save's open transaction, so the note write isn't part of that save. It should be, so the record is written together with everything else.

Right now UpdateMyeTextData takes only a connection. It builds its SqlCommand from the command text and the connection alone. The offline save route in EvrakYazmaSqlRepository.Kaydet already holds a connection and a SqlTransaction. The note-board case, YazBozYaz, needs to replace the customer card's mye_TextData row inside that transaction. SqlClient will not run a command on a connection that has a pending local transaction unless the command is given that transaction, so the current signature can't be used there. I could open a second connection, but then the note would commit independently of the rest of the save.

My plan is to add an optional SqlTransaction parameter that defaults to null and pass it into the SqlCommand constructor. Existing callers keep their behaviour. The card opener is being split out the same way, taking the transaction as a parameter. A test should send a note-board record through the save route and check that it succeeds and the note lands on the card's row.